Some on-screen buttons, such as the main menu's character choice toggle, only fire when code calls them directly. A finger tap does nothing, so a player cannot pick a character by touch. These buttons should fire the way a UIButton does: a touch that begins on the button's collider and ends without moving off it. The main-menu test should prove this by tapping, not by calling the buttons.

Today ButtonComponent is only a Subject. It registers its listed observers on Start, and OnButtonFire notifies them with ButtonState.ButtonFire. Nothing connects it to the TouchManager, so a finger never reaches it. ChooseYourPonyToggle is one of these buttons and is found by that type, so it is probably a ButtonComponent subclass. The map test hides the gap because it calls OnButtonFire directly on both the toggle and the Play UIButton. UIButton already has the touch logic: it begins when the touch hits its collider, cancels when the touch moves off, and fires on the end. I do not want to copy the hit test, so I will make UIButton's private IsTouchedBy into a public static that takes any Behaviour. ButtonComponent can then share it. ButtonComponent becomes ITouchable and registers a TouchableComponent in Start at Interface6 priority. It tracks a touched flag, clears it when the touch moves off, and fires OnButtonFire on the end only if the flag is still set. It has no down or cancel hooks, so it does not need to mirror those.

Edge cases: a touch that starts off the collider must not be claimed. A disabled or inactive button, or one with no collider, is never hit. A drag off and back on must not fire. I still need to check that Interface6 does not shadow or get shadowed by whatever sits over the toggle. The test should tap with Wiring.Tap at each button's position. It should check that Play before a choice leaves MAIN_MENU on top, that tapping the toggle selects YONA and briefly blocks touches, and that tapping Play then reaches the character confirmation.